Under Mono, closing the calculation-sheet dialog with Print or Cancel leaves the form that opened it disabled, so the user cannot go on working in the main window. The dialog should end cleanly and give the caller an OK or Cancel result. The entered header, footnote and cancel state must still be readable afterwards.

Today both frmCalcSheetData buttons end the dialog by calling Me.Hide(). The Print path also calls Application.DoEvents so the area where the dialog was can repaint. The class comment says the dialog is hidden rather than closed so the caller can read the results through its read-only properties. Under Mono, a modal dialog that ends by hiding does not re-enable its owner. Setting DialogResult is the standard way to end ShowDialog. Like Hide, it leaves the instance undisposed, so PrintCancelled and the other properties stay readable, and I do not need to switch to Close. I set Cancel on the cancel button and OK after the settings are saved on Print. The DoEvents call can go, because ShowDialog returning now handles the repaint. The summary and the inline comment need rewording to match.

Another dialog that hides itself through cmdExit_Click gets the same treatment. A test should show the form, click Cmd_cancel_Click and expect DialogResult.Cancel with PrintCancelled true. It should then click cmd_print_Click and expect DialogResult.OK with PrintCancelled false. Finally it should confirm the form is not disposed.